In this module, some local variables have meaningless names. The loop over connection error messages uses `str`, and the parsed float result uses `value2`. Readers of the connection and value-conversion code have to work out what each one holds. I want them renamed to say what they contain, with behaviour left exactly as it is.

When a connection fails, the code loops over errorMessages and logs each entry as "Connection failed: " plus the message, but the loop variable is called `str`. In the float conversion, float.TryParse writes into a local called `value2`, which is then assigned to result. That name reads as if it were a second input rather than a parse output. Nothing is broken. The names simply hide intent, and the same vague-name cleanup is going on across the neighbouring Virgo files (`temp`, `msg1`, `d`, `index2`), so this file should follow suit.

I rename `str` to errorMessage and `value2` to parsedValue. Each is local to its own block, so nothing outside is affected, and I only need to check that no other local in those scopes already uses either name. The log text, the decimal-point handling and the fallback to 0 on a failed parse all stay the same. Existing tests should pass without edits. If a test is added, it should pin down that a boxed double with a comma still parses, and that an unparsable value still yields 0.